The outgoing inspection (OQC) service no longer lines up with what it talks to. Its list query reads the id and result filters from the query object under names and types that object probably no longer has: the id is read through a ToString call and the result under a capitalised name. The submit step calls a stored procedure with parameter names that do not match the procedure: an item parameter under the wrong name and a bill-number name carrying trailing spaces. List filtering by id and by finished/unfinished state, and submitting a result, both need to work again.

Right now the list method turns queryObj.Id into a string before it tries decimal.TryParse, and it checks queryObj.Result against "未完成" to pick between two filters. The first filter keeps rows where FcheckResu is null or Fsubmit is 0. The second keeps rows where FcheckResu is set and Fsubmit is 1. The query object the service receives now probably exposes lowercase id and result, with id as a string. So I read queryObj.id straight into TryParse and switch both WhereIF conditions to queryObj.result. The filter logic stays exactly as it is, and so do the ordering by descending Id and the join setup.

A missing id needs care. TryParse on a null string returns false, so id falls back to default. That means 0, and the id > 0 guard turns the Id filter off, which is what the comment above it promises. With the old ToString call, a null Id would have thrown before parsing. A non-numeric id also ends up as 0 and is ignored. An empty or null result skips both result filters, because both depend on StringUtil.IsNotNullOrEmpty.

For the submit step, the procedure parameters are bound by name. "P_BILL_NO  " with trailing spaces probably fails to bind, so I trim it to P_BILL_NO. The procedure probably declares its item argument as P_ITEM_ID rather than P_ITEM_NO, so I rename it. The value passed stays mesOqcItemsDetect02.ItemNo. I still need to look at the procedure to confirm it expects an item number under that name and not a numeric item id. If it wants an id, the value has to change too, not just the name. P_RELEASE_NO and the result and text output parameters stay unchanged.

Tests should cover the list with id unset, id "0", a non-numeric id and a real id. They should also run result "未完成" against another value to check that each filter picks the right rows. A submit against the database should show the procedure binds every input and returns its outputs.